When a correction request carries a working profile for a day, the person's existing daily working profile is deleted before the request is validated. If a check then fails, for example on a wrong time-recording type, the day has no profile at all. The old profile should stay in place whenever the request is rejected.

In the correction-approval path, once ltblCORRAPP_WORKING_PROFILE yields a workingProfile, the code first calls uspRemoveDailyWorkingProfile for myPersonId on BalanceDate. Only after that does it look up the tblWORKING_PROFILE and the trProfile and run its checks. One of those checks returns early with ErrorWrongTRType. The stored procedure has already run by then, so any early return drops the day's profile without creating the new tblSCHEDULE. The removal is a side effect that comes before the guards.

I will move the uspRemoveDailyWorkingProfile call so it runs right after the last check and just before the tblSCHEDULE is built. Every early return then leaves the data untouched. Wrapping the whole thing in a transaction is another option, but the stored procedure probably runs outside change tracking, so reordering is the simpler and clearer fix. A test should submit a correction whose TR type is wrong and assert that the existing daily profile for BalanceDate still exists. A second test should submit a valid correction and assert that the old profile is replaced by the new schedule.